In the lot-code help on the details grid, the local value passed as the sixth argument when listing an article's lots is named as if it were a warehouse id. That position probably means a sequence instead, so the name misleads anyone reading or changing the lookup. The name should say what the value means, and the lookup should behave exactly as it does now.

When the help runs on the details grid, the code reads the typed value from the focused cell. It checks that value against the lots of the focused row's article by calling LN_TARTICULO_LOTES.getListarTARTICULO_LOTES with the company, lintIdArticulo, the typed value, and a local integer fixed at 0. That local is called entIdAlmacen, and the comment above the call repeats that name. Reading the argument order, that slot probably stands for a sequence rather than a warehouse. I should still check this against the method's parameter list before renaming. The name suggests a warehouse filter that this call never applies.

I'll rename the local to entSecuencia and update the comment so both say the same thing. The value stays 0 and the call keeps the same argument order, so the query and the regionTmp count check behave as before. A test only needs to confirm that a typed lot code for an article is still found or rejected exactly as it is now. I'm not adding a real warehouse filter here, because that would change behavior and is a separate question.